The PC list page lets an operator add, edit, delete and reorder player PCs. What counts is that this list is still the same after the app restarts. Nothing currently checks the full round trip. The wanted behaviour is as follows. Deleting with no row selected gives a warning dialog and leaves the list as it was. Leaving the page keeps the current order and contents, with rows renumbered from 1. After a restart, rows can still be moved. Once the list reaches twelve entries, further adds are refused with a plain notice dialog, not a warning.

The PC page is driven through PCManager and its DeviceTable. Rows are added with PushRowBottom, filled in with EditCell, selected with ClickCell, removed with DeleteRow and reordered with MoveSelectedRow. Saving probably happens only through the page's exit hook, UIMenu.OnClickExitPCs. So the one scenario that matters is editing, leaving the page, and then starting up again. I want a test that covers that whole path. Checking single operations in memory would not be enough, because it would miss a missing save or a lost order on reload. The projector page gets the same kind of test, so the two lists are held to one standard.

The scenario starts with three PCs, each with a name, a MAC and an address. First I call DeleteRow with nothing selected. I expect a "[Warning] >dialog: " line and still three rows. Then I delete row 0, select the new row 1 (PC2) and move it up before exiting. After FrameDriver.Reset and HostScreen.Build, I wait until UIOperationControl reports loaded and the table holds two rows. The rows should read PC2 then PC1, with the number column renumbered to 1 and 2 and the MAC and address kept with each name. Moving row 0 down after the reload checks that reordering still works on loaded data and not only on rows created in the same session.

Last comes the limit. From two rows I push eleven more, so the eleventh add is one too many. The count must stay at twelve, and the last debug line must be "[Log] >dialog: ". That level is deliberate: a refused add is a notice, while a delete with nothing selected is a warning. The other production changes that come with this test still need a check to confirm that both levels really are used.